The HTTP tests of the site under Mono fail now and then for no fault of the page. A plain GET, often the one that follows a redirect, comes back as an error page saying "Unable to reset abort", a ThreadAbort left over from an earlier Response.Redirect on the same thread. The test browser should get past this the way a person would, by reloading the page, so these tests stop failing at random.

Right now Read is Shared. It builds a Page from the response's URL and body. It throws an HttpRequestException when the status is not a success, carrying up to 1500 characters of the exception comment from the error page. So a spurious "Unable to reset abort" page fails the test even though retrying the request would succeed. I want one reload of the same URL through the browser's Client, but only when the request was a GET and the body contains that text. POSTs are not safe to repeat, so they keep failing as they do now. That check needs the instance's Client, so Read can no longer be Shared.

I move the existing status check and parsing into a Shared Read2. Read2 takes the already-read page as an optional argument so the body isn't read twice. The retry result goes to Read2, not back into Read, which caps it at one reload instead of looping if the fault keeps happening. A test should show that a GET returning that text once is read again and gives the good page, and that a POST with the same text still throws.